The player command handler in the example fetches the player's Gun component twice: once in the "fire" branch and again, under a different local name, in the default status branch. This duplication is easy to let drift, and it makes the status and fire code read differently for the same object. Each command should work with a single Gun reference for the chosen player, with no change in output.

Right now the handler resolves the player from the index and pulls out `CharacterData data` up front. The `Gun` lookup happens inside the switch, though. The "fire" case declares `Gun gun` and calls `Attack()`, then reports `volleyProjectiles`, `volleyDamage` and `volleySpawns`. The default case separately declares `Gun shown` to print `damage` and `objectsToSpawn`. The two names exist only because C# switch sections share one scope, so the default case cannot declare a second `gun`. That scope rule is what pushed the code into two names for the same component.

I'll hoist a single `Gun gun = player.GetComponent<Gun>()` next to `data`, before the switch. Then I'll drop both local declarations and point the default status string at `gun`. I could instead have wrapped each case in braces to give it its own scope, but that keeps the repeated lookup. Hoisting also matches how `data` is already handled. `GunAmmo` only appears in the default case, so it stays where it is. The cost is one `GetComponent<Gun>()` call for commands that never touch the gun, such as "block" or "pick". That is negligible for a debug/example command handler. A test should confirm that "fire" and the default status output are unchanged for a given player, including the reloading message.